The client no longer compiles against the shared enums. `FENROBEXApplicationType` now spells its setup value `SETUP`, and the log level once called `Verbose` is now `TraceVerbose`. Other projects are moving to the same shared names at the same time, such as `LogLevel.Fatal` and `PQZStatus.OK`. This file needs to use the current names so the client builds again. Setup builds must keep their special module loading and switching behaviour.

Right now this file refers to `FENROBEXApplicationType.Setup` in three places. The first is the switch that builds the initial `SwitchModulesEventsArgs` for "SystemModule". The second is the check that loads the fixed list of four module assemblies from the Modules folder, not the whole folder. The third is a later switch that also picks "SystemModule". The file also logs "Start update addons" at `LogLevel.Verbose`. Those member names no longer match the shared enums, so the file fails to build. Other files in the solution are being renamed to the same names, for example `LogLevel.Critical` becomes `LogLevel.Fatal`.

The fix is a plain rename to `SETUP` and `TraceVerbose`. I don't want to add aliases or a mapping layer. That would keep two spellings alive, and the other files are already moving to the shared names. I still need to check that `TraceVerbose` filters at the same level `Verbose` did, so the upgrade message is neither lost nor shown more often. I should also search the rest of the client for any leftover `.Setup` or `Verbose` uses. A test should confirm three things when the application type is `SETUP`: only the four named module assemblies load, the start module is "SystemModule", and the other application types behave as before.